The FTP updater's download routine runs off the UI thread, and it updates the progress bar and status labels directly from there. It also closes the form from there after extraction. On newer .NET runtimes this throws cross-thread exceptions or behaves unpredictably, so the update can crash partway or the window fails to close. Separately, the list of files to download is reconciled with a call that doesn't commit the pending row changes. All status, progress and close operations should happen safely on the UI thread. The pending-changes state of the download table should be committed before files are counted.

The download loop walks the rows of DownFile_xml. For each file it sets progressbar_1.Value, lab1.Text and lab2.Text directly, and it also writes notifyIcon1.Text. After extraction, jieya asks whether to run the upgrade program and then calls this.Close() and Application.Exit(). The work probably runs on a worker thread, since DownFile is built with a reference to this form and ThreadDown is called from the same routine. If so, every one of those property sets touches a control from a thread that did not create it. That is the source of the InvalidOperationException and the erratic UI.

I want to add two small marshalling helpers rather than wrap each call site in its own Invoke. One is SetControlText, which takes any Control and a string. The other is SetProgressValue for the bar. Each checks InvokeRequired and re-invokes itself through a delegate, and otherwise assigns directly. That way they also work if the routine is ever called on the UI thread. I use the classic delegate-and-object-array form instead of lambdas because the surrounding code is written in that older style. I'm leaving notifyIcon1.Text as it is, because a NotifyIcon is a Component and not a Control, so it has no InvokeRequired. For closing the form, this.Invoke(new MethodInvoker(this.Close)) is enough. I still need to check that Application.Exit being called from the worker afterwards is acceptable. It probably is, since it posts quit messages. The MessageBox.Show before the close also runs off-thread. It works but isn't owned by the form, and I'll leave it.

The DownFile_xml.GetChanges() call has its return value discarded, so it does nothing useful. The intent was almost certainly to finalize the row deletions made in the loop above before Rows.Count is read into ZongCount. AcceptChanges does that. I should confirm that rows marked Deleted are what that earlier loop produces. If it calls Delete(), then without AcceptChanges the deleted rows would still be counted. Accessing their column values in the download loop would also throw.

For testing, I'd run the update with the download routine on a background thread and with a debugger attached, where cross-thread checks are enforced. The progress bar and labels should advance without exceptions, and the window should close after the yes/no prompt on either answer. I'd also seed an update list from which some rows get removed, and check that ZongCount and the progress maximum match the remaining files.